The trigger setup in the installer's scheduled-task custom action is hard to read. It grabs `task.Triggers` into two locals, one of them misleadingly named `bootTrigger` even though it is the whole trigger collection, and it uses terse names like `dt` and `t` for the triggers. Tidy the names so the code says what it does. The task must still get the same daily and boot triggers.

Right now the code copies `task.Triggers` into a `TriggerCollection` local named `triggers` and adds a `DailyTrigger` called `dt` to it. Then it copies the same collection again into a second local, confusingly named `bootTrigger`, and adds a `BootTrigger` called `t`. Both locals point at one collection, so they add nothing, and the name `bootTrigger` suggests the wrong type. I'll drop both collection locals and call `task.Triggers.Add` directly. I'll rename the trigger objects to `dailyTrigger` and `bootTrigger`, which is now an accurate name. Adding through the property directly reads more clearly than keeping one shared, well-named collection variable, and it matches how `task.Actions.Add` is already used just below.

Nothing about behaviour should change. The daily trigger still starts today at hour 0 with a random minute and second from `rnd.Next(59)`, so each is 0–58. It still has `DaysInterval = 1` and is enabled, and the boot trigger is still enabled. The order of insertion stays the same: daily first, then boot. No other code depends on these locals. A test, if there is one, should check that the registered task has exactly these two triggers, with the daily start time inside the first hour after midnight.